The output message claims "Your variable * your variable is more than 4" or "less than 4", but the check compares the entered number itself, not its square. For negative inputs and values like 3, the message is wrong. The comparison should match the displayed wording.

Right now `Core` parses `input.text` and branches on `int.Parse(input.text) > 4`, then `< 4`, with an else for the remaining case. The messages in those branches talk about the variable multiplied by itself, and a comment even admits the mismatch. So an input of 3 reports "less than 4" even though 9 is more, and -5 reports "less than 4" although 25 is more. I'd rather make the condition honest than reword the message, since the exercise is clearly about squaring the value.

I'll compare `int.Parse(input.text) * int.Parse(input.text)` against 4 in both the if and else-if, and drop the stale comment. The else branch then covers squares equal to 4, meaning inputs 2 and -2. Large inputs could overflow int when squared, but that's probably out of scope here. A test should check 3 and -3 (more), 1 and 0 (less), and 2 and -2 (the equal case).